Once a rack on the shop floor is stocked and sells a piece, the player has no way to pick up the money. No coin bubble appears over the furniture, so coins a rack has earned can never be collected and the coin balance never rises. Each piece of furniture should show its action popover: collect coins, clean up, sold out. Tapping the coin button should add the earned coins to the status bar. The existing stock-then-sell host test should go on to cover this collection.

FurnitureCollectionView creates popovers only in stock mode. When the mode changes, OnModeChanged instantiates a FurnitureStockPopover for each piece whose FurnitureNew is in EmptyFurnitures, and leaving the mode removes them. Nothing else is ever put over the furniture, so even after game time sells a piece there is nothing to tap. I will keep a dictionary from FurnitureViewModel to FurnitureActionPopover and sync it against ViewModel.List whenever the list changes. Entries whose model is gone get destroyed, and new models get a popover. This is reconciliation rather than a full rebuild, so existing popovers keep their state when the list changes. The stock path instantiates from Resources, parents the popover and sets DataContext, and the action popovers need the same steps, so I will pull that into a generic Create helper that both use. The action popover prefab and its CoinButton behaviour live elsewhere and still need a check.

For the test, I extend the existing host scenario rather than write a new one, because it already gets to a stocked rack. After stocking I run 5400 frames, which the comment treats as three minutes of game time, enough to sell a piece. Then I tap the CoinButton on FurnitureActionPopover(Clone)#1 and take another screen. The test pins the coin label at "50" right after stocking and at "60" after the collection, so the collection is tied to a specific coin gain. It also still checks that no unexpected exception is logged.